The item-query interface in the Agents namespace still types its run-space parameter as Q.ElementRunSpaceBase. The expression delegates and error handlers now take the concrete App.Elements.ElementRunSpace, and the interface should accept that same type. Until it does, callers have to cast, and the signatures stay inconsistent.

Today the interface declares IsValid, GetItems, GetFirstItem, GetLastItem and GetItemCount, each taking a Q.ElementRunSpaceBase. Elsewhere, the ContextEvaluator, ExpressionEvaluator and NumericEvaluator delegates, the RegulatorDefinition element functions and the runtime error handlers are moving to global::App.Elements.ElementRunSpace. Once they do, code that passes a run space from those paths into this interface probably no longer lines up with its old parameter type. I am changing the parameter type on all five members to global::App.Elements.ElementRunSpace. I am writing it fully qualified with global:: so it cannot be confused with anything inside the Agents namespace, which matches the style of the other files.

Every class that implements this interface has to change its signatures the same way, or it will no longer compile. I still need to find those implementers and their call sites. The return types and the doc comment about per-run-space validity do not change. A build that passes confirms the implementers line up. A test should check that GetFirstItem, GetLastItem and GetItemCount give the same results when called with a concrete ElementRunSpace.